Each tracing game's host setup repeats the same four steps: the hint button with its image, the hide-hint button, the way back to the games screen, and the final pop-up with its own way back. The copies can drift apart, so every game should build these buttons through one shared place. The end-of-level tests also repeat the same checks and should share them too.

Today the number-trace setup binds "ShowHint" on canvasUI and adds an Image for hintImg, then binds "HideHint" and "ChangeScene". The ChangeScene bind is wired to a lambda calling logic.ChangeScene("GamesScene"), and the result of TraceFinalPopUp becomes popUpAnim. The shape, letter and snow-word setups carry the same block. I could leave TraceFinalPopUp alone and only pull out the three binds. But the pop-up's back action is the same "GamesScene" call, so I will fold all four into one shared helper. It takes the UI transform, the canvas, the show and hide actions and a UnityAction<string> for changing scenes. It hands back hintImg and popUpAnim through out parameters, so each call site stays a single line that passes logic.ChangeScene directly. The scene name then lives in one place.

Shape-trace no longer uses Image after this, so its UnityEngine.UI import can go. The helper's file needs UnityEngine.Events. Order changes slightly here: the hint and back buttons are now added after the downPanel and balls setup rather than before it. This probably doesn't matter, but the hierarchy order under the canvas is worth a look. In the tests I will fold the wait, stars, games-played and clean-run checks into one helper that takes the game name. That pins down three stars on "game/1", a "game"-type play record for each trace game and snow-word, and no errors.